Downloading exchange rates and stock prices gives wrong results when Windows is set to a locale that uses a comma as the decimal separator, such as German. The service always writes numbers with a decimal point. Under such a locale a rate of "0.5" is parsed incorrectly, or not as a half, so balances and totals come out wrong. Downloads should read the service's numbers the same way whatever the user's regional settings are. The existing download test should prove this under a comma-decimal culture.

In the rate download, each reply line is split on commas, and the rate field is read with decimal.TryParse using the current thread culture. The stock price download does the same with its price field. Under de-DE the period is the group separator, not the decimal separator, so "0.5" probably parses as 5 rather than a half. That means a wrong rate is stored silently. The text only looks like a missing quote when it fails to parse at all. The cause is that the parse depends on the culture, while the service's format does not. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Number in both places. I keep the TryParse-and-skip behaviour, so a non-numeric field still changes nothing, as before. I don't want to change the thread culture around the download. That would affect the UI and every other number shown. The format problem belongs only to the service data.

The download test in Finance.Tests has to exercise this. I'll switch the thread culture to de-DE just for the call to DownloadRatesClick, and restore the old culture in a finally block so a failure can't leak it into later tests. The assertions on stored rates, such as 0.8m for account 139, pin down the parsing.

The home label is formatted for display in the current culture. So the expected total text can't stay hard-coded as "525.00 USD". I'll build it from 525m.ToString("N", de) plus " USD". That assumes the label is refreshed while de-DE is still active, which probably needs a look.